The test that checks an address inside a trusted range marks the network trusted blocks a thread by synchronously waiting up to 30 seconds on a task. This ties up a test-runner thread. It should wait asynchronously while still failing if the network check never finishes.

Right now `AnAddressInsideATrustedRangeMarksTheNetworkTrusted` is a synchronous void test. It removes the "current-ip" answer from the fake portal, starts `CheckNetwork.checkNetworks()` on the thread pool, and asserts that `.Wait(30000)` returns true. Then it asserts `CheckNetwork.trusted` is false. The `Wait` call blocks the test thread for as long as the check runs, up to the full timeout. That is wasteful, and under xUnit's limited synchronization it can starve other work. It is also the usual sync-over-async pattern that analyzers flag.

I'll make the test `async Task` and import `System.Threading.Tasks` so the fully qualified name goes away. I'll keep a handle on the check task and await `Task.WhenAny` of it against a `Task.Delay` with the same 30000 ms budget. Asserting with `Assert.Same` that the winner is the check task keeps the original guarantee: the check must end on its own and not hang. The trailing `trusted` assertion runs only after the check has completed.

One edge case: `WhenAny` does not surface an exception thrown by the check task, while `Wait` would have rethrown it. That is probably acceptable here because `trusted` is still asserted afterwards, but I may want to await `check` too.